Tables registered in the map catalogue by one loader session are not visible to a later session or another uploader connecting to the same server. The catalogue should live in the database, in the MAPCATALOG table, so that opening the catalogue dialog lists what earlier loads registered. Deleting entries from the catalogue should remove them there too, so both views stay consistent.

The integration test loads Parks and roads, then checks the catalogue by calling InitMapCatalog on the same uploader with the same settings.connection. That check passes even if the registration only sits in that uploader's memory or per-process state, so it says nothing about what a later run sees. The need is for the catalogue to be shared server-side. I want the test to mimic MapCatalogDialog_Loaded in a fresh session: a new Uploader and a new Connection with ServerOrDSN "S" and the same ConnectionString. It should still find the Parks row with the source file and "2" in column 4, and still not list roads. Separately, I query MAPCATALOG over ODBC for TABLENAME and SOURCEFILE, which pins down where the data lives. This is more direct than trusting InitMapCatalog alone.

Deletion needs coverage too. DeleteFromMapCatalog, called on yet another Uploader with the catalogue and the Parks rows picked by LINQ (hence the System.Linq import), should drop those rows from CatalogDataEntry. The uploader code likely has to change so that registration writes to MAPCATALOG and reading and deletion use it instead of local state. That still needs a look. A later check could confirm the row is also gone from the server table.